The voice-info query condition panel shows up empty in the bench query navigation bar. Its "条件一" and "条件二" check boxes are never created. Ticking a condition therefore can never re-run the bill query. The panel needs a working constructor that builds both check boxes and hooks them to the existing change handlers, so voice-info queries can be filtered again.

The class already has ChkCondition1_CheckedChanged and ChkCondition2_CheckedChanged, and each calls InformConditionChanged. Nothing in the class constructs the panel's controls or subscribes those handlers, so chkCondition1 and chkCondition2 stay null and the handlers are dead code. BenchQuery4Bills.Active docks each condition panel into the nav bar and subscribes to OnConditionsChanged. With no controls inside, this panel adds nothing visible and never raises a change. I'll give the class a public parameterless constructor that calls InitializeComponent, and put InitializeComponent in this same file. The form and grid classes changing alongside it also carry their InitializeComponent inline, so this keeps them consistent. A separate designer file would be the other route. I'll still check that this partial class declares the components, chkCondition1 and chkCondition2 fields somewhere, and that no other part also defines a constructor or InitializeComponent.

InitializeComponent creates a Container for components. It builds two DevExpress CheckEdit controls at (4, 8) and (4, 32) with their names and Chinese captions, wires each CheckedChanged to its handler, and adds both to Controls inside SuspendLayout/ResumeLayout(false). I set no explicit sizes, so I'll look at whether the default widths cut off the captions. A test should construct the panel, confirm both check boxes are in Controls, and check that toggling either one raises the change notification BenchQuery4Bills listens to.